The race-setup and time-conversion code in RootData is hard to read. It computes values that are never used: a summed time in the dog generator and a summed dividend in the payout code. It hard-codes the field size as 7, although the game already defines the maximum number of dogs in one place. It uses a flag with the meaningless name bool2. It also stores results in temporaries only to return them on the next line. I want this tidied so the code is easier to follow and stays in step with the game's field size. Behaviour must not change.

Several small problems share the same methods. FromTime and ParseTime each build a value into a local and return it on the next line. ParseTimeByString does the same. The dog generator sets dogCnt to a literal 7 while the rest of the game has a dog-count constant. Its draw loop tracks band membership in a variable called bool2, which says nothing about what it tests. In the run-type section, T_CG sums t_c, t_g and rec2 and is never read. In the odds setup, the "OP" keys are built through three statements with a mutable string. Further down, sum2 totals every value in 순서별확정배당률 and nothing uses it. None of these is a bug, but together they hide what the code does.

The main constraint is that behaviour stays exactly the same. ParseTime is the riskiest case. The subtraction of ticks and the division by 10000000 happen in long arithmetic, so the result is truncated to whole seconds before it becomes a double. The existing comment relies on this: 15.9 s of ticks gives 15. Returning the same expression directly keeps the same order of operations and the same implicit conversion at the return. I must not add a cast or a literal like 10000000.0, because that would change the result. FromTime keeps its unspecified DateTimeKind. I only drop the local.

For the field size, I use GameDefine.MAX_DOG_NUM instead of the literal. That ties the generator to the game's own definition rather than a second copy of the number. I still need to confirm that the constant is 7 today. If it is not, the swap would change how many dogs are generated, and the comment above the band choice, which says seven dogs, would also need a look. I rename bool2 to bInBand because it is true only when the drawn row's r_i falls in the chosen band. The four band checks and the loop condition stay as they are. The only change is the name.

I delete T_CG and sum2 outright. Nothing reads either one. The sums are plain additions over fields and dictionary values that do not change state, so removing them cannot change any later result. For the odds keys, "OP" + (i + 1) produces the same strings as before, OP1, OP2 and so on. The parentheses matter. Without them the expression would become "OP" + i + "1" and produce wrong keys.

Nothing outside this class has to change. Signatures, return types and the public static helpers stay the same. Callers of ParseTime, ParseTimeByString and FromTime are unaffected. I keep the explanatory comments, since they still describe the code accurately.

A test should pin the truncation in ParseTime. A DateTime that is 15.9 seconds after 1970-01-01 must still return 15, and FromTime must round-trip whole seconds. For the generator, the test should check that the number of generated dogs equals the constant and that hno runs from 1 upward. For the payout path, the 오즈 dictionary keys should be exactly OP1 through OPn in order. The test should also confirm that returnData.dicRof still holds the same entries as 순서별확정배당률.